The reader for older-version device list files has no test pinning down how it picks entries out of a multi-section file. I want a regression test that locks in the current behaviour. It should read only the requested section and skip comments. It should cope with full-width commas and parse the device ID as hex, keeping the first symbol when an ID repeats. Incomplete lines should be dropped. Future edits must not silently change which devices are returned.

SIFReader484.Read takes a file path and a section name and returns a device list whose entries expose DeviceID and Symbol. As far as I know it already handles the awkward cases these files carry. A comment line starting with ";" sits among the device rows. Some rows are separated by full-width commas rather than ASCII ones. The fourth field is a hex ID like "10" or "9B". Two symbols can map to the same ID, and some rows are truncated. A following "[OTHER]" section must not leak into the result. I'm not changing the reader. I only want a test in the existing WindLDR.Tests class so this behaviour can't drift, which means adding a using for WindOINV3.Serialization484.Tools. I should still check the reader's exact field-count threshold so the truncated row really is rejected for the reason I assume.

The test writes a small temp file with a "[PLC]" section and reads that section. In it, P and Q share ID 10, D sits on a full-width-comma row with ID 9B, and one row has only four fields. An M row lives under "[OTHER]". It asserts exactly two devices. The first is 0x10 with symbol P, which proves the hex parse and first-wins rule and that Q is dropped. The second is 0x9B with symbol D, which proves the full-width separators are handled. The count of two also shows that the comment, the short row and the other section are all excluded. The temp file is deleted in a finally block so a failed assertion doesn't leave files behind.